The export code spells the same export formats in several incompatible ways: lowercase docx/pdf/rtf/png, Pascal-case Docx/Pdf/Png, and SaveAs-prefixed names. CircuitOverseerVisitWriter's comparisons should use the one shared ExportFormat spelling, Word, PDF, RTF and Image, so that it compiles against the common enum and keeps exporting each format correctly.

CircuitOverseerVisitWriter compares exportFormat against lowercase members: docx, pdf, rtf and png. Those lowercase names do not line up with the single ExportFormat enum the other exporters are moving to, whose members are Word, PDF, RTF and Image. I keep the if/else chain and the Spire.Doc save calls exactly as they are and only rename the members. Word maps to FileFormat.Docx, PDF to PDF, RTF to Rtf, and Image to the first-page bitmap render. A wider cleanup such as collapsing the chain into a switch stays out of scope. The existing comment already says that a format outside these four saves nothing yet still returns true. That behaviour is unchanged, and I am not relying on it.

The same rename applies in the other exporters. It is probably worth checking the other users of ExportFormat, such as UI bindings and settings, for leftover old names. A test should export once per format and check that each output file exists with the expected type.